The composite activity detector can only treat an engine as active when any one of its detectors fires. Some engines should count as active only when every detector agrees. Make requiring all detectors the default, and keep "any of them" available as an explicit opt-in. The test should cover both behaviours.

Right now CompositeActivityEngineDetector.IsActive returns true as soon as any wrapped detector reports active. That means I can't describe an engine that needs several conditions together, such as free spins and respins both being present. I want All to be the default, because a composite of several conditions most naturally reads as a conjunction. The old Any behaviour stays available through a fluent opt-in method that returns the same instance, so it can be chained right onto the constructor. I prefer that to a constructor flag, because the params array of detectors makes adding an extra positional argument awkward. One side effect is that existing callers that relied on Any will now silently get All, so I probably need to check where the composite is built and add the opt-in there. I also need to update the class summary.

The test should pin down both modes using the same pair of detectors. With All, a response with ReSpins(2) alone should be inactive. With Any, the same response should be active, and FreeSpins(0) should still be inactive. One edge case is an empty detector list: All returns true for it, whereas Any returned false.